In the futures code query view, only the first tab has content: it shows the contract codes, and the tabs for arbitrage codes, arbitrage legs and inter-commodity spread rules are blank. Users can't look up that data. Every tab should show its content when the view opens.

Right now the view's constructor calls _Context.Initialize(), creates a MelvinexContractCodeUC with the plugin as host, and puts it into tabMelvinexCode. The comment even says only the first tab is filled. The other three tab items, tabMelvinex1Code, tabMelvinex2Code and tabMelvinex3Code, stay empty. I'll fill them in the same constructor with FutuarbicodeUC, FutuarbilegUC and MelvinexIntercomSpreadUC. That's the same pattern the sibling view uses when it assigns StockCodeUC to tabStockCode. I'll also rewrite the comment to say what each tab holds.

Unlike the contract control, these three take no host argument. I still need to check that their constructors don't need the plugin or a context that Initialize sets up. While I'm here I'll drop the usings that are no longer used: UIHelpers, Core.Models and Core.Services. A test should open the view and check that each of the four tabs has non-null content of the expected control type.